When one of the WMSWCS endpoints fails inside its stored-procedure or database call, the caller is not told. The exception is logged and written to the interface log, but the JSON reply carries whatever the response object already held, so a WCS or AGV client cannot tell a database error from a normal answer. This affects QueryPalletInfo, QueryStockInTaskNo, GetStockInLoc, TaskStatesUpdate, AGVStatesUpdate and WS_ASRS_TV. Any exception in these calls should produce a reply with success false and an errMsg that gives the reason. Tests should lock this behaviour in for every endpoint.

Each action in the controller follows the same pattern. It validates the input, calls the database, fills `returnObj` and returns it. The `catch (Exception ex)` blocks only call `logger.Info` with the exception text and insert a `Base_InterFaceLog` row. They never touch `returnObj`. After an exception, the serialized reply therefore has whatever `success` and `errMsg` were set before the throw, or the defaults. I still need to check what those defaults are. Either way, nothing in the reply says the call failed or why.

The fix goes in each of those catch blocks: set `returnObj.success = false` and `returnObj.errMsg = ex.Message` before the existing logging. I prefer this to letting the exception escape and become an HTTP error. Every other failure in these endpoints, such as "locationFrom不能为空" or an unknown pallet, already comes back as a normal JSON body with `success` and `errMsg`. Clients should not need a second error path. Using `ex.Message` and not a fixed string gives the operator the real cause, for example which table or procedure is missing. The logging and interface-log inserts stay as they are. There are six catch blocks to change, one per action.

For the tests I need a reliable way to make the database call throw without changing controller code. The test database uses SQLite syntax. Renaming the table a procedure depends on with `ALTER TABLE ... RENAME TO ..._x`, posting the request, and renaming it back in a `finally` does this. The `finally` matters: if an assertion fails, the table must still be restored, or later tests against the same database would break for the wrong reason. A small helper that takes the table name, URL and JSON body keeps each case to one line. The helper asserts that `success` is false and that `errMsg` contains the table name. The check on the name shows the message comes from the real exception and not some generic text. This probably depends on the SQLite error naming the missing table.

The table for each endpoint has to match what its procedure actually reads or writes. That means `WMS_PalletSN` for QueryPalletInfo and `WMS_Task` for QueryStockInTaskNo and GetStockInLoc. TaskStatesUpdate and AGVStatesUpdate use `CMD_AgvTask`, and WS_ASRS_TV uses `WMS_TVMessage`. The request bodies should be valid, so the call gets past input validation and reaches the database. Otherwise the test would only exercise the "不能为空" branch. For TaskStatesUpdate I use a different state value so the body is not identical to the earlier successful call.

Where each call goes matters. `BASE_INTERFACELOG` is never renamed, so the catch block can still write its log row. In QueryPalletInfo, the exact check `logs + 3` runs before the failing call, so the extra log row does not break it. In the other tests the log checks use `>=`, which tolerates the extra rows. Each failure call comes after the happy-path assertions for that endpoint. Because the table is restored straight away, later steps such as the status checks on `CMD_AgvTask` still see the original data.

The tests should pin down three things for each endpoint: an exception yields `success` false, `errMsg` carries the underlying message, and the database is usable again afterwards.